Generating a book breaks when a table-of-contents entry title contains characters such as &, < or a quote: the navigation XML is malformed. It also fails when a TOC text file begins with a line that is not an entry, and it emits stray closing navPoint tags for entries pointing past the last page. TOC building should produce well-formed output in all these cases.

In `ToNavPoint` the entry's `Title` is dropped straight into the `<text>` element of the navLabel, so any markup character in a bookmark name breaks the NCX. I'll pass it through `System.Net.WebUtility.HtmlEncode`, matching the encoding being applied to titles, authors and paths in the other generators. The closing `</navPoint>` is currently appended unconditionally, but the opening tag sits inside a conditional block, probably one that checks that `pagenum` indexes into `contentfiles`. An entry whose page is beyond the content files therefore emits an unmatched close. I'll close only when `Parent == null || pagenum < contentfiles.Length`. I still need to confirm that this matches exactly the condition guarding the opening tag, particularly for the root.

In the line parser, a line that fails the regex is appended to the previous entry's `Text` via `Child[Child.Count - 1]`. When no entry exists yet, that index is -1 and throws. I'll return `this` early in that case, dropping the line rather than inventing an entry. Tests should cover an ampersand title producing parseable XML, an out-of-range page not producing an extra close tag, and a leading non-matching line parsing without error.